The Money Machine's cancel, which finds an order by symbol, account, type, side and share count, does nothing when the first order matching those five fields is already filled or canceled. A later matching order that is still working is left open. The cancel should reach the like order that is still working, so the robot's cancels are not silently dropped.

MoneyMachine_CancelOpenOrder currently takes the first entry in _orders that matches symbol, account, trade type, side and shares. Only after choosing it does it bail out if that order is null, has no Broker, or is Filled or Canceled. Because the status check comes after the choice, a finished order earlier in the list shadows an identical one that is still open. It is easy to get two like orders, for example two identical limit buys where one gets canceled. The fix is to move the Filled and Canceled exclusions into the FirstOrDefault predicate, so the search skips finished orders and lands on the first still-open match. The post-check keeps only the null and Broker guards. I'm not adding a "cancel all matches" behaviour, because the method's contract is to cancel one order. The summary comment needs rewording to match the new behaviour.

The test should submit two identical limit buys far below the market so both stay working. It then cancels the first and confirms the second is not canceled. After that it calls MoneyMachine_CancelOpenOrder with the same fields and waits for the second order to become Canceled. One edge case remains: if the first open match has no Broker, the method still returns without trying later matches. I'm leaving that as is.